Every place in the model tester that reads a parameter or coefficient (Tb, Tenv, Kn, Hrel, Vb, the various Ktts_* values) has to narrow its Value to float before passing it to the native calculation routines or returning it. The stored type does not match what the DLL and the surrounding code actually work in. The code is cluttered, and it is easy to forget a cast or to hide precision loss. Parameters and coefficients should hold single-precision values directly, so that model code can hand them to the DLL and compare or return them as they are.

Right now the tester's update routine feeds every reading into the DLL through an explicit float cast: calc_cooling, hotpoint_temp, oil_moisture, calc_isol, calc_vibration, calc_humidity_oil, and both calc_final10 and calc_final over the Ktts_* coefficients. The lookup in Pool does the same when it returns item.Value, and IModel's minimum search casts when it assigns param.Value into res. The values these routines return, and values like hpt, O and u, are already floats, and constants like 1.0f and 100.0f are float literals. So the only reason for the casts is that the Value property is declared as a wider type, probably double. Each round trip narrows silently. The casts show up wherever parameters cross into the DLL or into float locals.

I'd rather fix this at the source and declare Value as float on the parameter/coefficient type than keep the casts or add a helper that converts. A helper would only move the narrowing somewhere else. The DLL works in single precision, so storing more precision than the calculation ever sees buys nothing. With the property typed as float, every call site passes Tb.Value, Kn.Value and the rest straight through. The Pool lookup returns item.Value as is. IModel assigns param.Value to res without conversion. The (int)settings.IsolClass cast stays, because it converts an enum-like setting, not a parameter value. The settings fields such as Tnntn, Hmp and Temin are passed as they are today.

The change to the property type reaches further than these call sites. Anything that writes a double into Value, such as parsing, UI bindings, archive loading in GetArchive, or serialization, probably needs a look: it will now need an explicit narrowing or a float source, or the build will fail. The build failures are useful here, since they list every place that needs work. Comparisons like param.Value < res become float against float. That removes a mixed-type comparison but should not change which coefficient wins. Values that were never representable exactly in float were already narrowed before every DLL call, so the calculations themselves should see identical inputs.

A test should check that, for a fixed set of inputs, the native routines receive the same arguments and produce the same Ktts_sum for both device-type branches, including the min6_counter path that updates Ktts_eso every tenth call. It should also check that the Pool lookup still throws its ArgumentException for an unknown id, and that IModel's minimum still returns Ktts_sum directly when that coefficient is encountered.